When a Sequence process (P ; Q) collects its transitions into a shared list that already holds entries from the caller, it rewrites every entry in that list. It should touch only the entries its first process just added. Today, transitions from sibling processes get wrapped in a Sequence with the wrong continuation, and a "terminate" event may be renamed. This corrupts the generated LTS.

In the Sequence handling, the event-transition path calls FirstProcess.GetDiscretEventTransitions(eStep, toReturn). It then loops over all of toReturn, turning "terminate" into "τ" and wrapping each entry's process. SyncOutput and SyncInput do the same: they iterate over the whole list and set returnStep.Process to new Sequence(returnStep.Process, SecondProcess). The comments even say that caller-supplied entries are rewritten too. That is the bug. Whenever a caller, probably a choice or parallel composition, passes in a list that already has its own steps, those steps get SecondProcess appended or their terminate relabelled, and they should not.

The fix is to record toReturn.Count before delegating to FirstProcess, then loop by index from that point to the end. That way only P's own additions are rewritten. Building a separate temporary list and merging it would also work, but it allocates more and changes the call pattern. The index approach keeps the shared-list convention. I need to change all three paths the same way and correct the comments. When P adds nothing, the loop runs zero times. A test should build a list containing a pre-existing step, including one with event "terminate". It should call each of the three methods on a Sequence and check that the pre-existing step is unchanged while the new steps are wrapped.